Several methods in ComprasDevolucionesController store a value in a local variable only to return it on the next line. The pattern adds noise to what are otherwise one-line delegations to repositories and the service. The controller should read as simple pass-throughs, matching the other Fase II controllers being tidied the same way, with no change in behaviour.

Right now getAll, existProveedor, getProveedor, existArticuloEnAlmacen, getConfig and getLog each assign the result of a call to a local (docs, exist, proveedor, config, result) and then return that local. Nothing else touches these temporaries. There is no null check, logging or transformation in between. So returning the call's result directly gives the same value and the same exceptions. I want to keep the one real statement in getConfig, the construction of a new SqlConfiguracionRepository, as is. I also keep the comment on getLog explaining that it reflects the last save or cancel error from the shared service. getLog still reads service.LOG_ERRORES at call time, so its meaning stays the same.

I could merge getConfig into a single expression too. I'm leaving that alone to keep the edit limited to removing temporaries. The ComprasController, cotización, BUP, dashboard and producto controllers get the same treatment so the style stays consistent. Existing behaviour checks are enough for tests. Each method should still return exactly what its repository or service returns, including null from getProveedor for an unknown clave.